Three till faults need fixing. After deleting a line that carries gift lines, paging up or down and cancelling the sale still act on the old cart. That gives wrong page counts and can skip authorisation. The shopping-bag buttons do not find their goods, because the bag setting holds a barcode. When the till closes its open forms, an owner dialog can stay open under Mono. Paging, cancelling, the bag prices and the shutdown sequence should all behave reliably.

The PageUp, PageDown and btnCancelled handlers close over a local `lines`. A delete that involves gift lines ends with the cart as a new list in `container.Tag`, so these handlers keep counting the stale list. PageDown then works out maxpage from the wrong count. Cancel may think the cart is empty and skip authorisation and confirmation, or the reverse. Rebuilding every handler around a shared field would touch much more. Instead, each handler first picks up `container.Tag` when it holds a `List<Model.Line>` and otherwise keeps `lines`. Other handlers in the file that read `lines` probably need the same check, which I still have to look at. For the bags, `GetItem(item.parmvalue)` passes the bare string. The single-bag path scans parmvalue as a barcode, so I pass it as `new { barcode = ... }`. I should still confirm how GetItem reads a plain string.

The close loop orders `lstform` by Tag, which has nothing to do with which form owns which. Under Mono, closing an owner before its dialog leaves the owner open. Closing in reverse of `lstform` closes the newest first, assuming `lstform` is in opening order; that still needs checking. The related Close_Click guard against a second close comes from LostFocus firing during closing. Tests should cover three things: paging and cancel after a gift-line delete, the bag barcode look-up, and a nested dialog closing together with its owner.